The case and task list view models each hard-code a page size of 100 twice: once in the request and again in the "can load more" check. Nothing forces the two to stay equal. If one changes without the other, paging silently breaks. Both should come from one place.

Today the base per-category case list view model builds its request with PageSize = 100. It then sets CanLoadMore by comparing the returned model count to the literal 100. A comment even warns that the two must match. The same pattern repeats in the plain case list, the drawing case list, and the work ticket and case task lists. If someone edits one literal and not the other, a full page can stop paging early, or a short page can keep requesting. I'll make both sites read the PageSize value the view model already exposes, so the request and the check cannot drift apart.

The behaviour at the boundary stays as it is. A final page of exactly PageSize items still triggers one more request that returns nothing, and a null result still leaves CanLoadMore false. The existing comments still say "100". They should probably be reworded to refer to PageSize rather than a number. A test should pin down two things: a page with exactly PageSize items enables loading more, and a shorter page disables it.